Endpoints that return our CreatedError or OkError wrappers do not answer with the result they hold. The client should get a proper 201 Created (with its location and value) or 200 OK with the value, and a failure should come back as our configured problem details with its own status. Instead the wrapper object itself is what goes out. That breaks clients relying on status codes, Location headers and the problem-details shape. Both wrappers should produce exactly the response of whatever they contain, so callers see the same output as if the endpoint returned that result directly.

CreatedError<TValue> and OkError<TValue> derive from OneOfBase over an ASP.NET Core result (Created<TValue> or Ok<TValue>) and FastEndpoints.ProblemDetails. They also have implicit conversions, so handlers can return either branch. Nothing tells the pipeline how to send them, though. To FastEndpoints and ASP.NET they are just objects. They are probably serialized as plain response DTOs, so the held result's status code, Location header and problem-details shape never take effect.

The most direct fix is to make both wrappers implement Microsoft.AspNetCore.Http.IResult. Their ExecuteAsync uses Match to hand off to whichever branch is present. Both Created<TValue> and Ok<TValue> already implement IResult, and FastEndpoints.ProblemDetails has its own ExecuteAsync, so each branch simply runs itself against the same HttpContext. The code does suggest alternatives. Every handler could Match and send the branch by hand, or the wrappers could be swapped for ASP.NET's Results<...> union types. Both mean touching every endpoint. Putting the behaviour on the wrapper fixes all callers at once and keeps the OneOf API intact.

There are edge cases to watch. Created<TValue> has to keep its location and 201, and Ok<TValue> its 200. A ProblemDetails branch must keep whatever status it carries, not fall back to a success code. Serialization also needs a look. The ASP.NET result types probably write JSON with the host's options rather than the FastEndpoints serializer, so the camel-case names and string enums set in the FastEndpoints config might not apply to the success bodies. I need to check that.

Alongside this, I'm moving the UseFastEndpoints settings into ApiExtensions.ConfigureEndpoints. A test host can then likely use the same versioning, route prefix, serializer and problem-details setup as the real app. I'm also dropping the explicit [FromQuery] on GetProjectListRequest.ModifiedSince, which should still bind from the query string, though that needs confirming. Tests should hit a create endpoint and a get endpoint through the real configuration. They should assert 201 with a Location header and 200 with the bare value as the body, not a wrapper with index or value fields. For an error path, they should assert the problem-details status, title and content type.